When RaiseIssue is the selected save location, the action button stays disabled unless the server panel reports a connection. That panel only applies to the Server location. The button should be usable for RaiseIssue so users can submit an issue, with the connection checked when they submit.

Right now the enable logic treats Server and RaiseIssue the same way. For either one, actionButton is enabled only when serverPanel.IsServerConnected() returns true. Every other location always enables it. But serverPanel is set up for the Server location alone, and it is hidden when RaiseIssue is selected, since the panel's visibility is tied to Server. So for RaiseIssue the button depends on the state of a panel the user cannot even see. That state can be stale or never initialised, which can leave the button stuck disabled.

I can simply drop RaiseIssue from the HelperUtil.IsOneOf check and compare directly against ExecutionLevel.Server. RaiseIssue then follows the same path as Sandbox, Module, File and Clipboard. The submit path probably still needs a look to confirm it really checks the connection and reports failure clearly. The comment needs rewording to match. A test should pin down that selecting RaiseIssue enables the button whatever serverPanel reports, while Server still enables it only when connected.